Toggling synchronization from the context menu does the wrong thing for shares whose sync state is None. The menu offers to turn sync on, but the toggle sets the share to No. The toggle should match the menu label: turn Yes off, and turn every other state on.

Right now the toggle computes the new level by checking only for No. No becomes Yes, and everything else becomes No. That is wrong for None, and probably for DownloadOnce as well. A share that arrives from the core with None shows "on" in the menu, yet clicking it turns sync off. The menu probably decides its label by checking for Yes, so the toggle should test the same condition. If Sync is Yes, the new level is No. Any other value, whether None, No or DownloadOnce, becomes Yes. I am flipping the test rather than adding a special case for None, because that keeps the toggle and the label on one rule. I also want to update the comment to say so. The recursive walk on the thread pool stays as it is.

A test should start with a share whose Sync is None, call ToggleSynchronization on its path, and wait until Sync becomes Yes. That matches the menu's promise. It would also be good to check that Yes toggles to No, and that DownloadOnce toggles to Yes. I should look at where the menu label is built to confirm it really tests for Yes.